In the relic book's full rune stone list, POWER and SUPER slots carry no rune stone data. Their detail popup therefore has no type information to show. Every listed stone, these two included, should expose its type so the detail view works, while keeping their special icons.

For the TYPE_LIST_ALL_RUNESTONE case, the slot currently builds a P_RuneStoneData and sets its type only in the else branch. POWER and SUPER get fixed sprite names, with "RST_M1" for POWER, and _dataRuneStone is left unassigned for them. The existing comment even says so: in the book they have no type data for the detail popup. Code reading _dataRuneStone for the detail view therefore gets nothing for these two. It may also get stale data if the slot was set up before, since the field is not cleared here; that still needs a look.

The simplest fix is to create the data object and set its type to type_p before the branch, for every type. Only the sprite choice stays branched. I'm not duplicating the assignment into each branch. The comment also needs rewording, so it only says the special types get fixed icons instead of their type name. A test should open the book, tap POWER and SUPER, and check that the detail popup gets the right type while the icons are unchanged.